Our UI test suite leaves three behaviours unchecked that are easy to break without anyone noticing. First, when a recycling scroll view grows to more rows than it has cells, the new rows must get cells and be drawn. Second, the transparent loading overlay must close and stop blocking input when a nested step of the request it wraps throws, and the failure must still be reported. Third, when a second `MonoStaticUI` instance replaces the first, destroying the first must not clear the singleton. Tests should pin down all three.

The test class already covers the recycle scroll view, the NGUIExtensions click wiring and the web view popup. For the scroll view it checks what happens when it shrinks: the last item's `scrollitem_Index` and which items stay active. Nothing checks growing. Nothing touches `TransparentLoading` or `MonoStaticUI` either, and both keep static state that would leave the UI stuck if it got out of step.

For growth, I build a view with `BuildScrollView` and `Init` it with `CellPath` and two rows, which should fit with room to spare. I step one frame and confirm `Count` is 2. Then I clear the callback log and call `Resize(5)`. The test should check that `Count` is 5, that `mItems` carries indices 0 through 4 in order, and that the draw callback ran for at least row 4. That shows the new cells were both made and filled, not just counted. I check the last row rather than the exact callback sequence, because the view may also redraw rows 0 and 1 when it grows, and that is not what I want to pin down.

The overlay is the harder case. `InitializeInstance` probably builds it from a prefab, and I don't want the test to depend on loading assets. So I put a `TransparentLoading` on a fresh GameObject, give it a child `UIWidget` for its background, and set the private `BackgroundWidget` and static `_instance` fields through reflection. That leaves it as initialisation would. The failing request waits briefly, then yields a nested enumerator that yields once and throws `InvalidOperationException`. The throw has to come from the inner step. Whether an exception from a nested coroutine reaches the overlay's cleanup is exactly what I'm unsure about. A throw at the top level would not test that.

After `Process(true, ...)` the background should be active. I then run the engine a fixed number of frames with a condition that never ends early. Afterwards I expect these things. The exception appears in `game.Exceptions`. The static `runningLoadings` and `blockInputs` counters are back to 0. The overlay's GameObject and the background are both inactive. If the production code does not manage this today, the test is what will show it. I'll look at how `Process` wraps the enumerator before deciding whether anything beyond the test needs to change.

Cleanup matters here because these are statics and the class shares the "game" collection with other tests. The `finally` block resets `_instance`, `runningLoadings` and `blockInputs` and destroys the overlay, so a failed assertion can't leak a stuck input blocker into later tests. I also clear `game.Exceptions` before starting, so an earlier failure can't satisfy the `Contains` check. Reflection needs `System.Reflection`, so I add that using.

For the singleton, I define a private sealed probe deriving from `MonoStaticUI<StaticUiProbe>` and add it to two GameObjects in turn. The first holder's GameObject should go away at the end of the frame, so I step once. Then I assert that `first` compares equal to null under Unity's equality and that `Instance` is the second component. The risk this guards against is probably the first one's destroy handler clearing the static slot without checking that it still owns it. The `finally` block destroys whatever remains. Last, I extend the class summary to mention the loading overlay and the static UI singleton.